In the specializations menu, when a selected item's retract animation is interrupted, the menu still treats that item as selected even though it has snapped back to normal width. The next click can then act on a stale selection. The selection should be cleared whenever the retract ends.

When the selected index is passed again, the item retracts with a tween, and _selected is reset to -1 only when that tween finishes. The kill routine also covers an in-flight retract. It stops _selectedItemTweenRetract, snaps AnimatedWidth back to SpecializationSummary.ItemWidth and nulls the tween, but it leaves _selected alone. KillAnimation runs at the start of the selection method, so clicking during a retract hits the check `_selected == index` against an index that is visually closed. Clicking the same item then tries to retract it again instead of opening it, and other logic probably misreads the state too.

The simplest fix is to clear _selected to -1 in that stop branch, where the retract is cut short, so stopped and finished retracts end in the same state. I'll also update the comment near the selection check to say the selection clears on finish or on stop. A test should start a retract, select again mid-animation, and check that the item opens, and also that an uninterrupted retract still leaves nothing selected.